The first level of the example scenes ends too early. After the lanes stretch it runs straight to the end of the path, and none of the other enemy kinds or level props ever appear in play. The shared camera, GUI and audio setup also lacks any handling for mouse and keyboard on a desktop build. Its sound-effect list covers only an explosion, a smash and a whoosh, so hits, splashes, chops, enemy slashes and throws have nothing to play. The level should continue through a rooftop section with those enemies and props before the end. Desktop input should work while phones stay unaffected.

Right now BuildFirstLevel lays five waypoints along +z at 0, 24, 48, 72 and 120. The fourth one turns on lanes and shifts the camera, and the last one enables the end-of-chapter object. BuildCameraGuiAndAudio builds the camera, the GUI, and an audio branch with a music track and a SoundEffectPlayerSource holding three sounds. Nothing in it deals with desktop input.

The new enemies, spawners and props live in their own partial file and come together in BuildRooftops, which returns a waypoint chain. I'll place that chain at z 120, where the old end used to be. I'll move the final waypoint out to z 230 so the rooftops have room, then splice them in: path[3].nextWaypoint points at the first rooftop waypoint, and the last rooftop waypoint points at path[4]. The end-of-chapter object stays on path[4]. Splicing with nextWaypoint is better than folding the rooftop points into the Path call. Enemies.cs then owns its own layout, and the level only decides where the section goes. I still need to check that Path sets nextWaypoint between its own points, so overwriting path[3]'s link is the only change needed. I also need to confirm that BuildRooftops ends its chain before z 230.

For input, BuildCameraGuiAndAudio is shared by the first level and the boss arenas, so I'll add a "Web Interface" object with a WebInterface component there. Every scene then gets it once. The component should remove itself on phones, which keeps mobile behaviour as it is. I'm relying on it doing that at runtime, so that needs checking.

The new enemies and props play sounds by name, so the sound list grows to add hit, splash, chop, enemy slash and throw after the existing three. I'll keep the original order in case anything indexes into the list.

A test should confirm the path runs from path[3] through every rooftop waypoint into path[4]. It should also confirm that the end object still fires only on path[4], and that each scene built through this helper has exactly one Web Interface object and a sound list of eight entries.